Two failures are currently silent. If the FOT data manager's register file exists but cannot be read, the manager treats it like an empty register, and the next save overwrites the user's file. Instead, the save should report an error and leave the file as it was. Likewise, when the installer cannot find or copy the interop DLL for the registered MapInfo version, installation reports success. It should fail with a message that names the failing step. The tests should pin down both behaviours.

In the data manager, the catch in the load path returns false. It leaves the register path as it was, so an unreadable file looks the same as an empty register. The next DataMan_setTable then saves over it. On the installer side, FileCopy copies only when the source exists and swallows any error from File.Copy. So a missing mi12 interop file lets Install finish without copying anything, and the user gets no error. The other side of the change handles both: the catch clears strFile so that saving shows an error, and FileCopy calls File.Copy directly so failures propagate into the "Fejl i AfterInstall ..." message. I could have kept the File.Exists guard and thrown by hand, but letting File.Copy throw covers both the missing-file case and the copy error in one place.

In the round-trip test, I write a malformed register first. Since "<NewDataSet><DATA><FOTFeature>fot:Gammel" is not closed, reading it probably fails. GetData then runs, and setTable should raise a dialog, which OnDialog captures and which must not be null. The file content must stay byte-for-byte the same. After that I delete the file so that the existing round-trip runs on a clean folder.

In the installer test, the interop file currently exists from the start, which hides the missing-source case. I move its creation to after the 1200 version folder exists. With the folder there and the file absent, Install must throw with a message starting "Fejl i AfterInstall Start copy 1200 ". Only once the file is written does Install succeed and copy "1200" into INTEROP.MapInfo.dll.